In GetSkippedMailList, the local list that collects mails that still fail on retry is named as if it held UIDs, but it holds Mail objects (EML path, mail id, subject). Anyone reading or changing the retry logic can easily misread what goes in and what callers get back. The name should match the contents, and the method's behaviour and return value must stay exactly as they are.

GetSkippedMailList starts its result as null and creates a new ArrayList only when InvalidMailList is non-null. It then walks each entry, logs a retry, and either removes an item from the list after a successful download, or builds a Mail from the ImproperMailInfo (m_strEMLFilePath, m_objMailID, Subject) and adds it when the download fails or the other branch is taken. Finally it returns the list. The local is called listofSkippedFailUid, but every Add puts in a Mail, never a UID, and the method and its summary describe a list of skipped mails. The name points a reader toward the wrong type, and that is risky in an untyped ArrayList where nothing else shows what the elements are.

I am renaming the local to skippedMailList so it echoes the method name, and updating every use: the declaration, the allocation, the Contains/Remove pair, both Add calls and the return. I am not switching to a typed List<Mail>. That would change the return type the callers depend on, and those callers still need a look before any such change. Behaviour is untouched: the list still comes back null when InvalidMailList is null, and empty or filled otherwise. So no new test is needed beyond checking that the build passes and that the existing retry paths still return the same contents.